The session-generation check on NetworkViewModel is called IsCurrentLiveSession. Its callers read as "if not is current live session", which is awkward. I want it renamed so it reads as a plain predicate, and I want every caller across the partial-class files updated together. Behaviour must stay the same.

Across the partial files of NetworkViewModel, many paths guard work on IsCurrentLiveSession(generation). Examples are event handlers like OnTopicChanged and OnChannelJoined, queued WHOIS and WHO sends, kick auto-rejoin, and, in this file, the dispatcher helper. That helper checks the generation and whether dispatcher shutdown has started or finished twice: once before BeginInvoke and again inside the queued action. Renaming the method to IsLiveSessionCurrent makes these guards read as a question about the session. The logic stays the same, and I keep both checks in the dispatcher helper exactly as they are.

Because this is a rename, every call site in every partial file has to change together, or the build breaks. That includes compound conditions such as IsProtectionExecutionContextLive and QueueBackgroundChannelWho. The declaration itself lives in another file, and I still need to find it and rename it. A successful compile and the existing tests are enough to pin this down. A dedicated new test adds nothing.